The AddExpenseItem page's code-behind uses cryptic names (revPx, CEHR, RBC, ORTB) that say nothing about what they do. They should read as what they are, so the page is easier to maintain and review alongside the other expense views.

Right now AddExpenseItem keeps a field, revPx, that holds 45 until the receipt picker first reports its bounds. CEHR refreshes it from ExpenseReceiptPicker.Bounds.Height on every bounds change. RBC casts the BindingContext to AddExpenseItemViewModel and awaits ExecuteSendCommand. ORTB handles the back tap. None of these names carries meaning, so I rename them to receiptPickerHeight, OnReceiptPickerBoundsChanged, OnSendClicked and OnBackTapped. That follows the usual On-event convention and matches the renaming going on in ItemizedExpense. I keep the behaviour exactly as it is, including the null-conditional await on the view model, because this is a rename and nothing more.

These handlers are wired up by name, probably in the page's XAML, so every event attribute that points to CEHR, RBC or ORTB has to change in the same step. If one is missed, the build fails or the binding breaks. I also need to check that nothing else reads revPx. For tests, I would pin down that the page builds and that the send and back taps and the picker's bounds change still reach their handlers.